The automap note test does more than check notes. It also asserts that pairs of names in the notes model's click answers (NoteEnded and TookNote, Close and Closed) are equal. That ties the test to how the answers are named, not to how notes behave. I want the test to cover only writing and keeping a note, with a name that says so.

The test builds a `UWMapNotesModel` over a plain list with a width function of four per character. It writes a note and checks three things: the model is no longer writing, exactly one note is kept, and its text is "HI" in capitals. It then compares `ClickEnum.NoteEnded` with `TookNote` and `Close` with `Closed`. Those two comparisons only restate that the map page's names alias the model's answers. If those names are merged, renamed or renumbered, the test breaks even though nothing about notes has changed.

I'll drop the alias comparisons and rename the test to `AMapNoteIsWrittenAndKept`, so the name matches what remains. I'm not moving the comparisons into a map page test, because they check naming, not behaviour. The checks that must stay are the ones that matter: writing ends, exactly one note is kept, and the text is in capitals. Whether anything else still uses the alias names needs a separate look.